The page's method that refreshes the user-name label and box visibility is misspelled as updateUserNnameView. The typo makes the code harder to search and read. It should carry the correct spelling everywhere it is defined and called, and behavior should stay exactly the same.

At present the private method updateUserNnameView checks whether UserNameTextbox.Text is empty and adjusts the view to match. It is called in two places: the settings-loading code, right after the user name and password fields are filled from settings_, and UserNameTextbox_TextChanged. The doubled "n" is only a typo. I am renaming the method to updateUserNameView and updating both call sites. Its body stays as it is, so the view logic does not change.

Since the method is private, no other class should be calling it. Still, I need to search the project for the old spelling, for example in XAML event hookups or other partial-class parts, in case something refers to it by name. A test would not check anything new. The point is that the project still builds. Loading settings and typing in the user-name box should also toggle the view exactly as before.